The level result screen and the pass check disagree with each other and with what the player sees. The coin goal only counts toward passing the first time the level is checked in a run, so a later check can report failure even though the coins are still met. The per-task detail list always includes distance and coin entries, even for levels that have no such goal, so its entries no longer line up with the task lines shown. A "never use" task with a target of 0 is always reported as failed when its count is present, even when it was never used. All three should reflect the real state of the run.

Right now the pass-counting method (probably IsPassThisLevel, going by the comments) adds one for coins only when a static flag `isAddedCoins` is still false, and then sets it to true. Only `SetLevelAnim` clears it again. So the first call that sees enough coins counts the coin task, and every later call in the same run skips it and returns a smaller number. If this check runs more than once per level, which seems likely, a player who met the coin goal can be judged as failing. Counting the coins is a pure read of `coinsCount` against `LevelDataConstants.anim_coins`, so there is nothing to guard against. I'll drop the flag and its reset and evaluate the condition fresh on every call.

`IsFailedDetals` always pushes a distance entry and a coin entry. When the level has no such goal it pushes false, which both shifts the positions of the other-task entries and marks a goal that doesn't exist as failed. I want the list to follow the task lines. So I add a distance entry only when `anim_distance > 0` and a coin entry only when `anim_coins > 0`, each holding the plain comparison result. The local `count` taken after these entries then varies per level, which is fine because it is read from the list itself. Any caller that indexes the list by fixed position (0 for distance, 1 for coins) will break, so I still need to look at who consumes this list.

For other tasks, a key containing "use_" with target 0 currently always gets false, even though the pass check counts it as met. In the branch where the key exists and its status reaches the target, I'll add `otherAnimStatus[key] == 0` instead. Since the status is then at least 0, that is true exactly when the player never used it. One edge remains. If the key is missing from `otherAnimStatus`, the first condition still adds false. I need to check whether `SetLevelAnim` or something else seeds these keys before deciding whether that path matters in practice.

Tests should check three things. Calling the pass count repeatedly with coins met returns the same value each time. The detail list length equals the number of goals with a non-zero target plus the other-task count, and omits distance and coins when their targets are 0. A "use_" task with target 0 and a recorded count of 0 reports true, and reports false once its count is above 0.